Right now every worn cape clone gets its UVs unfolded when it is put on. That includes the mage cape (CapeDeepNorthMage), which does not use our albedo texture, so its texture gets scrambled. Only the linen cape, which wears our albedo, should be unfolded. Other capes should keep their original UVs.

FixWornCape watches VisEquipment's m_capeItemInstances clone. For each SkinnedMeshRenderer whose sharedMesh it has not seen before, it calls TryUnfold on that mesh. The only gates are a null check on the mesh and the _fixedMeshes HashSet, which makes sure each mesh instance is unfolded at most once. Nothing checks which cape it is, so wearing the mage cape rewrites UVs that were never meant for our texture. I'm going to gate on the renderer's sharedMaterial. If its _MainTex is not our _albedo, the loop skips it, and a null material is skipped as well. I prefer this to matching cape names because the unfold exists only to make our albedo map correctly, so the material is the true signal. I'll also update the comments to say that only the linen clone is unfolded.

The existing test wears only CapeLinen. I'll extend it to wear CapeLinen and then CapeDeepNorthMage on the same VisEquipment. The linen clone's UVs should match the patched prefab cape. The mage clone's UVs should match the untouched mesh from ZNetScene.CapeMesh("CapeDeepNorthMage"). That pins down both sides of the gate.